Device setup code cannot create the Temp2000 type 3 RTD channel, because its one constructor is private. It should be possible to create it with the standard −200 to 850 scaling from just the absolute flag, and also with caller-chosen scaling and 2-byte readings.

RTDTemp2000Type3RTDChannel has a private constructor that takes the reading length, a CalCalc, range, offset, the absolute flag and, probably, min and max range. Nothing outside the class can call it, so whoever builds channels for these devices cannot get one. I'll add two internal constructors that chain to it. The first takes only `absolute` and fixes the defaults: 3-byte readings, a new CalCalcTwoPoint, range 625, offset 0, and limits −200 to 850. The second takes the full scaling but always passes a length of 2. I'm leaving length out of the public surface instead of exposing the private constructor, because callers should only pick between the known layouts, never an arbitrary byte count.

This file also has to switch from SyleLio to VelleNix.Helpers, like the other channels, since the shared helpers live there now. A test should check that the absolute-only constructor gives a 3-byte channel with two-point calibration and bounds of −200 to 850. It should also check that the other constructor gives a 2-byte channel that keeps exactly the calCalc, range, offset and limits it was given.